Device and feature-data workflow steps have nothing specific to report when they fail: there is no way to say that the device was unknown, access was denied, or feature data could not be written, verified or read. Add distinct exit codes for these failures so that callers and logs can tell them apart.

The ExitCode enum in ActivitiesInterface ends at ErrorCreatingCsvFile. It covers project-file validation and CSV or serialization errors, but nothing for the device and feature activities now being built. Activities like ReadFeatureDataActivity set LastExitCode when they fail, for example to ReadFeatureDataFailed when a feature read does not return Result.OK. They need a value that matches the error step they report. I am adding one member per failure outcome: UnknownDevice, MultipleDevicesDetected, AccessDenied, OemWriteProtected, IdenticalDevice, DeviceCommunicationError, TraceabilityError, FeatureFileCouldNotBeLoaded, DeviceDoesNotMatchFile, FeatureDataIncomplete, and write, verify and read failures. These mirror the error steps added to the storage step enum.

I append them at the end rather than insert them, so existing numeric values stay put in case anything persists or compares them. That still needs a look. I am adding no catch-all value, because a shared code would lose the distinction callers want. Tests should pin down that each failing activity sets its own code, for instance ReadFeatureDataFailed on a failed read.